In IR BACnet projects (for example from the "IS_IR_MNB BAC_ARRAY-IR" template), the A/C parameters dialog does not work reliably for gateways that were just added through the gateway tree. The user selects the new gateway, presses the A/C parameters button, ticks a mode such as cool and saves. That choice should survive saving and reopening the project, and the XBL file should still generate afterwards. Today this path is untested and fragile for brand-new gateways, so a wrong setting can end up silently in the configuration the user deploys.

The existing IR theory test builds the gateway tree the way the main window's first tab does. It creates a frmMultiGateway and hooks GatewayAddedCallback so the project re-runs InitializeInternalGatewaysArray, InitializeExternalGatewaysArray and InitializeGateways against the internal and external forms. It then calls LoadGeneralConfigOptions, selects the root node of tv_gateways and invokes AddDevice with "AC" and a count of 2. After that it checks the signal row count, saves and parses the project, and checks the count again. None of this touches the A/C parameters of a gateway, which is the part I need to cover.

On the model side, RcfConfig's blank constructor and its copy constructor both build AcParam with the parameterless RcfAcParameters constructor. That constructor is changing to take one argument, and these two RcfConfig call sites will pass null. So a gateway created through the tree starts with an RcfAcParameters that has nothing in that argument. The dialog, the save path and XBL generation then all have to work with that. I can't tell from here what every consumer does with a null there, so the A/C parameters code and the XBL writer still need a look to confirm they cope with it. The copy constructor also still builds a fresh AcParam and does not copy the base object's. I want to check whether that matters for any path that duplicates gateways.

The test should drive the real user path rather than set fields on the model directly. Setting AcParam by hand would bypass the dialog, and the dialog is where a new gateway is most likely to break. Both IR tests need the same tree setup, so I'll move the wiring into a shared private static method that takes the project, the host form, the internal and external forms, and the gateway count. The existing theory then calls it with 2 and keeps its assertions unchanged.

The new test casts the template's project to JalvirixProjectBacnetIr and adds a single gateway. It selects the first child of the external form's tv_gateways root and presses b_acParameters. The dialog is modal, so pressing the button blocks until it closes. To answer it, I start a System.Windows.Forms.Timer at 300 ms before the press. The modal loop keeps pumping messages, so the timer fires and finds any open frmAcParameters, ticks ch_modeCool and presses b_save. I dispose the timer as soon as the press returns so it cannot act on some later dialog. Iterating over a ToList copy of OpenForms avoids changing the collection while the dialog closes.

After that the project is saved and parsed again, and I read the single gateway's RcfConfig.AcParam. Mode[IrAcMode.COOL] must be true and Mode[IrAcMode.HEAT] must be false. The second check shows the stored modes reflect what the dialog set, not every mode coming back enabled. Finally, JalvirixXBL.GenerateXBLFile on the parsed project, with null as its second argument, must return something non-empty. That proves the parameters coming back from disk don't break export.

The edge cases I care about are these: a gateway that has never had its A/C parameters opened, one whose config came through the copy constructor, and the round trip through the file, where the null constructor argument must not turn into a crash or a lost value. The test pins the first and third directly. The copy path stays something I check by hand while changing the constructor.